The report-building code in ReportCreatorBL does not build. Several switch statements on QuestionSettingEntity.ScoringTypeEnum repeat the same case label, such as Skip, judgeByUser and digiRakuQuestionnaireSelection. Several scoring types land in the wrong branch or are missing. MatchFull, MatchPartialCorrectAnswers, PluralMarkMatchFull, markScore and digiRakuQuestionnaireNotUse each need an explicit place in row skipping, errata display, correctness judgement and correct-answer counting. Every scoring type should reach the behaviour its comment describes, so that reports show the right marks, hyphens and counts for each question type, and the project compiles again.

Every switch in this class dispatches on QuestionSettingEntity.ScoringTypeEnum, and several of them cannot compile. The row-skipping switch lists Skip twice. The correctness switch lists Skip twice, judgeByUser twice and digiRakuQuestionnaireSelection twice. C# rejects a repeated case label, so nothing in this class runs today. Beyond those outright duplicates, some branches carry labels that contradict their comments. The branch described as handling Record questions, which shows each sub-question's raw mark, is labelled Skip. Skip already belongs to the not-scored group. The branch that marks each sub-question on its own is labelled judgeByUser_ABCScoring, a type the first switch treats as skipped.

The cause is that the labels drifted away from the types each branch was written for. The comments and bodies still describe the intended behaviour, so I use them as the guide. The skip-together group and the "never correct" group both want the not-used questionnaire type in the third slot, so that becomes digiRakuQuestionnaireNotUse. The Record-questions branch gets digiRakuQuestionnaireNotUse too. The per-sub-question boolean marking fits MatchFull and MatchPartialCorrectAnswers. The hyphen-on-blank branch, described as covering MCAS, partial-score and point-selection types, should take PluralMarkMatchFull, MatchPartial and markScore, not numMark. Other files in the project are to route MatchFull, PluralMarkMatchFull and digiRakuQuestionnaireNotUse this way too, so the choice stays consistent.

I could delete the duplicate lines and rely on default for everything else. That would compile, but types such as MatchFull would silently fall into the single-boolean default path in the correctness switch. They would be judged on one cell instead of requiring every sub-question to be true. So I name them explicitly. MatchFull and MatchPartialCorrectAnswers join the all-must-be-true group beside judgeByUser, MatchPartial and normal. PluralMarkMatchFull and markScore join PluralMarkChoice in the default group. The extra digiRakuQuestionnaireSelection label is dropped. That branch relies on boolCB being declared in the default section, which stays legal. In the correct-answer counting switch I add MatchFull, MatchPartialCorrectAnswers, PluralMarkMatchFull and markScore to the shared default group. I keep judgeByUser there exactly once.

There are edge cases. numMark leaves the default group of the correctness switch and the hyphen branch. It probably appears elsewhere in those switches, and I need to confirm that before removing it, because keeping it would recreate a duplicate. If it appears nowhere else it still reaches default, which is harmless in the correctness switch. In the errata switch I need to check what default does there. A group that combines named labels with default behaves like default. The extra labels there are documentation, and I must make sure none of them also appears in another section. The skip-count path still relies on sameScoringTypeQuestionCount returning the number of Record and cluster rows, per the 3, 4, 5, 6 example in the comment.

The sibling files that build correct-answer strings have the same duplicate-label problem. They need the matching relabelling so the whole assembly compiles and every type is formatted consistently. That covers AllCorrectAnswers, AnswerningCorrectAnswers, blankCorrect, MatchConsecution, MatchConsecutionOR and the questionnaire types. I also still need to check each remaining switch in this file for further repeats.

Tests should first confirm the project builds. After that, they should cover each scoring type's dispatch. The tests should show the following. A Record row followed by cluster rows is skipped as a block. digiRakuQuestionnaireNotUse is never counted correct. MatchFull with one false sub-question is judged false, and with a skipped sub-question it is judged null. PluralMarkMatchFull and markScore show a hyphen for a blank entry. The correct-answer count for MatchFull follows the shared default path.